The core app can only get account data, audio and URL resolution from the container. Screens for repost campaigns, repost requests (including rating a repost) and member search and profiles have nowhere to get their web API data from, so they cannot be built or resolved.

Today the app's startup registration puts a single ApiClient into the MvvmCross IoC container and lazily registers IAccountDataSource, IAudioService and IUrlResolverService as singletons. Three new data sources — campaigns, repost requests and users — each take the ApiClient in their constructor, just as AccountDataSource probably does. Until they are registered, any view model that asks for them will fail to resolve. I register each interface against its implementation with LazyConstructAndRegisterSingleton, placed next to the account data source. That follows the pattern already used there. It also means construction waits until first use, after ApiClient is registered, so the container can inject it.

The new classes, their interfaces and the RepostRating model used by RateRepost must exist alongside this. I still need to check that IRepostRequestDataSource declares RateRepost. A test should resolve all three interfaces from the container after setup and confirm that each resolve returns the same instance twice.